A font whose character set is 1 (the default character set) does not survive an export and import round trip. On reading it back, the colour comes back wrong and the character set is lost. Fonts with that character set should read back with both their charset and their colour intact. Otherwise saved reports silently lose font colour.

FontImport reads a font back from a string split by TokenNext on a Chr(1) separator. The charset and the pitch/family are each stored as a single character, so Asc on the token recovers the byte. When the charset is 1, its character is the separator itself. TokenNext then returns an empty token, and the real separator that follows is read as another token. Asc of an empty string gives the wrong charset. Every later field also shifts by one, so the pitch and the returned colour come from the wrong tokens. The export side probably writes these fields the same way, though that still needs a look.

Changing the export encoding would break files already saved, so I fix this on import. If a charset or pitch token comes back empty, I consume the one extra token and treat the value as Chr(1). The same byte can occur in the pitch/family field, so I guard both fields. A test should build a font with CharSet 1, export it with colour 255, and import it. It should then assert that the returned colour is 255 and that CharSet is still 1.